Two RDP client settings are still set from bare numeric literals: the printer-redirection check compares against 0, and the authentication level for gateway (ESG) connections is set to 0. Readers have to guess what those zeros mean. Both should say their meaning by name, and behaviour must stay the same.

Right now RedirectPrinters turns printer redirection on whenever it isn't 0. A comment above the line already has to explain that. In the UseESG branch, AdvancedSettings7.AuthenticationLevel is set to a plain 0. Both literals hide what they mean. For RedirectPrinters I'll compare against the named off value of its own type, RdpRedirectPrinters.Off. For the authentication level I'll use the named no-authentication member of MsRdpAuthenticationLevel and cast it to uint, since the property takes that type. I'd rather use these existing enums than add local constants or more comments, because they match the types the code already works with.

I still need to check that RdpRedirectPrinters.Off is 0 and MsRdpAuthenticationLevel.NoAuthentication is 0. Otherwise the behaviour changes quietly. A test should confirm two things: any non-Off printer value still enables redirection, and an ESG connection still sets AuthenticationLevel to 0. No other files need to change.